When a scaled value is written through SetFormattedValue, text that is not a number makes the method throw instead of rejecting the value. A fractional input such as 3.456 at Dezimal 2 is stored as a non-integer raw string. Invalid input should be refused with false, leaving the raw value unchanged, and the stored raw value should always be a whole number.

Today the scaled branch of SetFormattedValue calls Convert.ToDouble on newValue before the try block. The only catch is for OverflowException, so a FormatException from text that cannot be parsed, or an InvalidCastException from an unconvertible object, escapes to the caller. Multiplying fnv by 10^dezimal can also produce a fractional product when the input has more digits than dezimal allows. That fractional number is then written to Istwert, even though raw values are meant to be integers like "350".

I'll declare fnv as 0, do the conversion inside the try, and round the product with Math.Round before calling ToString. I'll add a catch for FormatException and InvalidCastException that returns false and leaves Istwert untouched. The overflow trace keeps working because fnv is already defined when it runs. Math.Round uses banker's rounding by default, so exact midpoints go to the even neighbour. A test should show that "abc" returns false with Istwert unchanged, that 3.5 at Dezimal 2 gives "350", and that 3.456 at Dezimal 2 gives "346".